Sales delivery notes cannot be printed as tickets on the till printer the way invoices are. The document report that feeds the printed ticket always reads the invoice tables, whatever kind of document the repository handles. It also carries no issuing company data, so a ticket cannot show who issued it. What is wanted: asking for the report of a delivery note returns that delivery note's header and lines. The report for any document should also include the issuing company's name, tax ID, address, postcode, province, town, phone and email. This makes a printed delivery-note ticket complete and correct.

Right now Select_Factura_Emitida_Report calls Select_Documento_Report with the literal tables TDocumentos_FAV_Cab and TDocumentos_FAV_Lineas. A repository built for another document type, such as one constructed with "ALBA-V", still returns invoice rows for that DocId. The footer report, Select_Factura_EmitidaPie_Report, is what I want the body to line up with. The repository already knows its own header and line tables through oNameTable and oNameTableLinea, so the body report should use those and follow the repository's type.

I could add a separate delivery-note method. But Select_Documento_Report is already parameterised on table names, and the ticket printer reads the same column names for both kinds of document. Reusing the existing method with the instance tables keeps one entry point. A caller only needs the right repository type and then calls the same two report methods. I'll say in the summary that this works for an invoice or a delivery note.

For the company block I'll join TDelegacion on the header's DelegacionCode, ApplicationCode and BussinessCode. That matches how documents are scoped per tenant. I'll expose the columns as *_Empresa next to the existing *_Cliente ones, so the printed documents can read them by name. This must be a LEFT JOIN. A document with no delegation, or with a code that matches nothing, must still return its lines, with nulls in the company columns rather than no rows at all. The join could duplicate rows if more than one delegation matched the same three codes. That key is probably unique, but it's worth checking. The tenant filter stays on Cab through consulta_ctenant.Replace, and that Replace touches only "T.", so the Del columns are unaffected.

Other pieces need to change alongside this. There should be a caller that builds the repository for delivery notes and sends both reports to the till printer. The printer code should also be checked to make sure it reads the footer columns that really exist. A test should create a delivery note and confirm the report returns its lines, not an invoice's with the same id. It should also check that the company columns are filled when a delegation matches and null when none does, while the lines are still returned in Lin.Id order.